The properties serializer is harder to read than it needs to be. The field-writing loop keeps each field's value in a cryptically named local, and the array-growing code in the reader takes the copy length through a cast of a different variable instead of the array it is actually copying. That makes the code hard to follow and review. It should read plainly, and nothing should change in what gets written or read back, including how existing elements survive when an array grows.

When the reader meets an array index at or past the end of the current array, it creates a larger array of the element type with length array_index+1. It copies the old contents across, then stores the new array back through parent_array_fi. The copy length comes from ((Array)cur_obj).Length, while the source of the copy is cur_array. That is the same object at this point, or probably so. Taking the length from the array being copied states the intent directly and drops a cast that makes a reader wonder whether two different objects are involved. Before settling on this I still need to check how cur_array is derived from cur_obj in the code above. If they could ever differ, the old expression could pass a length that does not match the source.

In the writer's field loop, f_o holds the result of fi.GetValue(obj). That one value then feeds every branch: the null write, the ToString path, the Base64 path for byte arrays, the enum path through the underlying type, and the recursive serialize call. I am renaming it to field_value so each branch reads on its own. It is purely a rename. The skipping of init-only and literal fields, the culture-dependent ToString, and enums written as their underlying number are all left exactly as they are. Related files are getting the same kind of naming cleanup, so this keeps the style consistent.

A test should pin down that a round trip through the writer and reader gives the same output before and after. It should cover null fields, byte arrays, enums and nested objects. It should also set an array index beyond the current length and check that the earlier elements survive in the grown array.